Two method names on the Ball class are misspelled: the public method that refreshes a ball's skin and colour from its power is called UpdatePowner, and the delayed upward-push handler is called AddFourceHanler. The typos make the code harder to search and read, and they leak into comments and into callers in other classes. The methods should carry correctly spelled names, with behaviour unchanged.

Ball currently defines UpdatePowner, which picks skins and colours by powerNum - 1 (or by buffType - 1 for buff skins). It is called from the merge path just before CheckRangeBall, and GameMediator calls it when it builds a ball from a pooled type. AddFourceHanler is reached only through Invoke with a string literal, 0.1 s after the effect, and applies a random upward force. Nothing about the logic is wrong; the names are just misspelled, and the merge comments repeat the bad spelling.

I'll rename them to UpdatePower and AddForceHandler and fix the comments that refer to UpdatePowner. The public method needs GameMediator's call site updated at the same time, otherwise the build breaks. I should still search the project for other callers, including SendMessage or Invoke strings and any scene or animation events that name the method. The private handler is the riskier one because Invoke looks it up by string. The compiler won't catch a mismatch; the push would silently stop happening. So the Invoke argument and the method name have to change together and match exactly. I could switch to nameof to make this compile-checked, but I'll keep the change to a pure rename. A quick check should confirm that merged balls still get their colour and that the delayed upward push still fires after the effect.